A few small node functions in the math library are written in needlessly roundabout ways. ToReal has a redundant cast, Inc and Dec assign to their parameter before returning it, and Or and And use conditional expressions where plain boolean operators would do. This makes simple nodes harder to read. They should read as the obvious one-liners, with identical results.

Right now ToReal returns (float)input even though an int already converts to float implicitly. Inc and Dec write a + 1 or a - 1 back into the parameter a before returning it. Since a is a by-value int, that assignment does nothing visible. Or is a ? true : b, and And is a ? b : false. Both give the same truth tables as || and && and evaluate b only when needed. So all of these are cleanup, not bug fixes. I want each body to express its intent directly, and the Edge method in the animation code gets the same treatment with !State && input.

The behaviour must not change. Inc still has to wrap int.MaxValue to int.MinValue in an unchecked context, as the comment says, and Dec probably mirrors that at int.MinValue. ToReal keeps the same precision loss for large ints. Tests should cover Inc and Dec at the overflow boundaries, ToReal with a large value, all four input pairs for Or and And, and Edge's first true input, which must still count as a rising edge.